When a record is saved on this accounts page, its Name field is stored as the account head's name instead of the name the user entered. The saved record should keep the name the user typed, so that it shows correctly wherever it is listed or reported.

In the save routine, the insert command's parameters are filled from hidden fields. @AccountHeadName and @Name are both set from AccountHeadNameHiddenField, so whatever the user typed as the party's name is lost, and the stored Name just copies the account head. The neighbouring parameters follow one pattern: apart from @FiscalYearName, which comes from a local variable, each comes from its own hidden field, as @Address from AddressHiddenField and @ContactNumber from ContactNumberHiddenField. So the fix is to bind @Name to NameHiddenField. I shouldn't change the stored procedure or how it handles the value.

I still need to check that NameHiddenField exists in the markup and that the client script actually fills it before postback. Otherwise Name would be saved empty. A test should save a record whose name differs from its account head's name, then read the row back. It should assert that Name holds the typed value and AccountHeadName still holds the head's name.